When the production terminal starts and the database connection cannot be made, the login window still opens. It then fails while it loads data. Startup should behave like the main program: tell the user the server address is faulty and exit without showing the login.

Right now Main calls DBConfig.Instance.CreateConnection() and ignores what it returns, then goes straight to new FrmLogin().ShowDialog(). The login form reads the database as soon as it loads, for example to fill workshop, machine and shift from the user code. With no working connection, the first thing the user hits is a failure inside the login. The main program already handles this case by showing ResourceKeys.ServerAddressFault through MessageUtil.Show. I can reuse the return value of CreateConnection, which looks like a success flag, and show that message and return early instead of opening the login. This keeps the message the same across both entry points, and nothing new is needed beyond the using directives for Talsanix.Control and Talsanix.Data.

A test should call the assembly's entry point while the connection settings are unusable. It should check that exactly one message, ServerAddressFault, is shown and that no FrmLogin is left open. After that it should restore the shared SqlHelper connection so the other database tests still work.